In the room window of the map tool, the Wooden Doll, doll-part and Be tied toggles only work on a room that already exists. On an empty cell that has not been created yet, pressing them does not carry through: the choice is not applied to the room when "Create" is pressed. The tied state and the typed event room ID also carry over from the previously opened cell, so a new room can inherit another room's event ID. A room set up before creation should get exactly the settings chosen for it, with nothing left over from a previous cell.

Today the toggle handlers for the wooden doll, the doll parts and Be tied call map.editRoom directly: SetWoodenDollObject, DeleteWoodenDollObject, AddDollParts, RemoveDollParts and SetChainLock. The wall and exit handlers check for null first, and a comment says these others expect a registered room to be open. When the window is opened on an empty cell, there is probably no edit room yet, so pressing any of these toggles dereferences null. Of these toggles, CreateRoom only replays woodenDoll onto the new room. It ignores isSetDollParts and beTied, so even if the toggles did not fail, those choices would be lost.

The window's reset code clears woodenDoll when it opens, but not beTied or tempID. So the tied flag and the event room ID text stay from whichever cell was edited last. That is why a second room can end up with the first room's event id.

My approach is to make these handlers behave like the wall and exit ones: always update the local state, and push it to map.editRoom only if the room exists. CreateRoom then replays the local state onto the new room. It already does this for woodenDoll, and I will extend it to each set doll part, using the 1-based ids passed to AddDollParts, and to the chain lock when beTied is set. I prefer this over creating a room early on the first toggle, because it keeps creation tied to the Create button and fits the pattern already in use. I will also reset beTied and tempID next to woodenDoll. The comment needs updating, since only the event handler will still call map.editRoom without a check.

Edge cases: turning a toggle off on an unregistered room must only clear the flag, and SetChainLock should only be replayed when beTied is true. Whether isSetDollParts itself is reset on open still needs a look. The map test should build two rooms, toggle Be tied on the second before Create, and then assert that the second room's attribute is BETIED and its event room ID is 0 while the first keeps 7.